Threshold-based telemetry subscriptions misbehave in several ways. When a client raises its tolerance on an identifier and its old value was the lowest, the identifier keeps filtering with the stale, lower tolerance. One bad subtype expansion request, such as an unknown SubType name, stops all later wildcard expansions. Concurrent subscriptions to the same identifier can collide. Change detection rounds fractional values to whole numbers and throws on string values. Filtering should follow the current tolerances, bad requests should be logged and skipped, concurrent adds should be safe, and fractional and string values should be compared correctly.

In ToleranceList.Add, a known proxy with a new tolerance gets the stored value updated, and then Lowest is set to GetLower(Lowest, tolerance). That can only move Lowest down. If this proxy held the lowest tolerance and now asks for a higher one, Lowest stays at the old value, and the identifier keeps passing through changes that no current subscriber wants. The fix is to rescan when the outgoing value was the minimum. RecalculateLowest(oldTolerance) already does that, probably on the removal path, so I call it with the old tolerance before folding in the new value. I need to check that it only rescans when the old value equals Lowest, and that it reads the map after the new tolerance is stored, so the result is right in both directions.

ExpandAndAddtoNonWildCardMap runs a loop inside Task.Run, and its outer catch only guards starting the task. Enum.Parse throws when SubType is not an ObjectType name. ExpandWildcardMonitorIdentifier, GetMonitorIdentifier and the casts to WildcardMonitorIdentifier and CompositeMonitorIdentifier can all throw too. Any of these ends the loop, and since AddToNonWildCard only restarts it when queuedExpanderTask is false, later requests probably stay on the stack until something resets that flag. I wrap the work for a single request in try/catch, log it with Log.LogError, and let the loop carry on. The dispose and empty-stack checks under expanderTaskLock stay outside this inner catch and behave as they did before. The request that failed is already popped, so it is dropped rather than retried. I prefer that to a retry that would fail again on the same bad SubType.

The private Add(MonitorIdentifier, int?, IMonitorClientProxy) checks ContainsKey outside any lock and takes lockObject only around the map insert. The expander thread and normal subscribers both call it. Two threads can both see the key as missing, and the second insert then throws on a duplicate key. The else branch also changes a ToleranceList with no lock at all. I move the whole body under lockObject. The inner lock on the same object is re-entrant, so it is harmless. I leave it in place to keep the change small.

Holding lockObject longer means StartReceivingTelemetry and AddMonitorIdentifierUsingThread, which is called under queuedTaskLock, now run while lockObject is held. I still need to check that neither of them, nor the thread AddMonitorIdentifierUsingThread starts, waits on lockObject from another thread in a way that could deadlock. I also need to check that the code taking queuedTaskLock never tries to take lockObject while holding it.

In the change check, strings are IConvertible. A string value goes into Convert.ToInt64, which throws on non-numeric text. Numeric values are also converted to Int64, which rounds away fractions. A move from 10.2 to 10.4 gives a difference of zero and is never reported. I convert both values to double and exclude strings, which then fall through to the !oldValue.Equals(newValue) comparison. Other IConvertible values, such as bool or DateTime, may still behave oddly under ToDouble, which is worth a look. A zero oldValue also deserves checking, because the division then gives infinity or NaN. I don't know whether earlier lines already deal with that case.

Tests should cover these cases:
- A proxy lowers and then raises its tolerance, and Lowest follows both changes, including when a second proxy holds a value in between.
- A request with an invalid SubType followed by a valid one still gets the valid one expanded.
- Concurrent adds of the same new identifier create a single entry with both proxies.
- Values 10.2 and 10.4 with a 1% tolerance count as changed.
- String values are compared by equality without throwing.